Three test classes (the plugin tests, the protection tests and the rewrite tests) each carry their own private copy of two small helpers. One runs a test body as the Professional edition and resets that afterwards. The other reads the first message that lands in the relay's drop folder. The copies are identical, so any fix or change has to be made three times and can drift apart. I want one shared place for both behaviours that every test class can use. The tests themselves should check exactly what they check today.

In this test class, `Pro(Action)` sets `LicenseState.TestOverride` to a Professional `LicenseInfo`, runs the test and clears the override in a `finally`. `Drop(TestRelay)` returns the text from `relay.WaitForFile(relay.Folder("drop"), "*.eml")`. `ProtectionTests` and `RewriteTests` declare the same two methods word for word. The need is not a bug but duplication. Every class that needs Professional features or inspects a dropped message has to copy them, and a later change to how the edition is forced or how the drop folder is read would have to be repeated.

`TestRelay` is the natural home. It already owns `WaitForFile` and `Folder`, so reading the drop file fits as an instance method, `DropText()`, next to `TrackingText()`. The edition wrapper does not depend on a relay instance, and the tests call it before a relay exists, so it becomes a static `TestRelay.Pro(Action)`. I considered a common base class for the test classes instead. That would tie unrelated fixtures together, while a static call on the helper every test already uses keeps each class standalone.

`TestRelay` needs a `using NorneTec.MailRelay.Licensing` for `LicenseState`, `LicenseInfo` and `Edition`. I'm also adding a static `WaitFor(Func<bool>, string, int)` polling helper there. It throws a `TimeoutException` naming what was awaited, which probably serves other tests that currently spin on their own loops; those call sites still need a look. In this class every `Pro(` becomes `TestRelay.Pro(` and every `Drop(relay)` becomes `relay.DropText()`, including inside `Assert.DoesNotContain` in the slow-plugin test. The same edits apply to `ProtectionTests` and `RewriteTests`. Whether the licensing `using` is still needed in each test file afterwards is worth checking.

`ServiceLog` is still duplicated here and in `RewriteTests`. I'm leaving it alone for now to keep this step narrow. It is a candidate for the same treatment later.

Behaviour has to stay identical. The override must still be cleared in a `finally`, so a failing assertion does not leave later tests running as Professional. `DropText` must still block until a file appears and use the same `*.eml` pattern, so timing-sensitive tests keep their semantics. These include the slow-plugin test that asserts elapsed time between 9500 and 14000 ms. No new test is needed. The existing plugin, protection and rewrite tests pass through both helpers and are what should confirm that the move changes nothing.